The static helper that holds our complex-matrix routines is named ComplexMatrix. That name reads like a matrix type rather than a set of operations: multiplication, inversion with a determinant, norm, and a solver. It is also likely to clash with, or be mistaken for, an actual matrix type. Every caller in the transformer, cable, radio-interference and transfer-matrix code should refer to the helper under a name that makes clear it is a collection of math operations. Numerical results, argument order and null-on-singular behaviour must not change anywhere.

Right now every caller reaches the complex-matrix operations through the class name ComplexMatrix. In this file that covers several things. ComplexMatrix.AN multiplies two matrices with a trailing mode flag, and the comment near the top notes that the order matters: forward goes on the left and the scaled inverse on the right. The overloads of ComplexMatrix.O cover three jobs. One inverts with a ref determinant, used for windingMatrix, the delta-corrected copy and a separately delta-corrected transpose of windingMatrix. One returns a norm from the copied values array. One solves MSL with gjp and a ref error. Other files use the same class for XN and for the same AN and O calls.

The trouble is the name, not the behaviour. Seen beside other identifiers, ComplexMatrix suggests something you construct and hold. In fact it is a bag of static routines taking Complex[,] arrays. That confuses readers, and it probably collides or sits awkwardly with a real matrix type name in the project. I want the class to read as math operations, so I'm renaming it to ComplexMatrixMath.

I could leave the old name as a thin forwarding class, or add a using alias in each file, and avoid touching call sites. I'm rejecting both. A forwarding shim keeps two names for one thing and invites new code to use the wrong one. Aliases scatter the old name across files and don't remove the clash. A straight rename at every call site is mechanical and leaves one clear name. The compiler will flag anything I miss.

The edge cases are about keeping behaviour identical. Overload resolution for O has to pick the same method as before. That covers the ref-determinant form, the single-argument norm form and the solver form with gjp and ref error. The member names and signatures are untouched, so it should. Argument order in every AN call stays as it is, including nested calls like multiplying by the inverse of leftMatrix. The code that relies on O returning null for a singular matrix keeps working: the check on AN after the MSL solve here, and the inverseImpedance check elsewhere. Beyond this file, the rename has to reach every file that calls AN, O or XN on the old name. That includes a comment in a constructor that mentions ComplexMatrix.XN, so the prose stays accurate. Other files I haven't gone through probably reference it too, and a project-wide search is needed.

The build succeeding is the main check, since any leftover reference to the old name fails to compile. For a test, I'd pin down that representative results are bit-for-bit the same as before the rename. Those are the transformer admittance built with and without a delta winding, the cable transfer matrix, the radio-interference field values, and the D and N2 transfer computations. I'd also cover the singular-matrix path still returning null and being handled.